The weapon-position code writes bare numbers (0, 1, 2, 3) into GameManager.EnemyCurrentAction and PlayerCurrentAction. Readers have to remember that 1 means up, 2 middle, 3 down and 0 nothing. The same numbers are compared in the warrior's defense helper. I want these codes written by name so the meaning is clear where they are set and where they are read, while keeping the same values.

Right now WeaponPosition picks an action code from the weapon's current frame. Any object whose name is not exactly "Player" counts as the enemy and writes EnemyCurrentAction; otherwise it writes PlayerCurrentAction. The codes are 1 for up, 2 for middle, 3 for down and 0 when no attack is listed. For the player there is one extra case: if the weapon's SpriteRenderer is enabled on such a frame, the code becomes 7. WarriorBase then compares EnemyCurrentAction against 1/4, 2/5 and 3/6 to place the defense helper. The pairs exist because a feint marks the same zone as its attack. I plan to cast named Action members (None, Up, Middle, Down) to int at each assignment and comparison. The fields stay ints, so anything else that reads them keeps working. Retyping the fields would ripple further than I want in one step.

For now I only replace 0 through 3. The feint codes 4 to 6 and the 7 case keep their literals, and naming them is left for later. This only works if Action's underlying values are exactly 0, 1, 2 and 3. A test should check that each frame range still produces the same integer for both player and enemy. It should also check that the defense helper still lands at y = 1, 0 and -1 for attacks and for their feints.